When the default OLAP provider can't be opened, the user gets a warning and a new-connection dialog. Today, cancelling that dialog still reports OK and keeps the old connection string. The outcome should honour the user's choice: Cancel when they cancel, the newly chosen connection otherwise.

In the fallback path after the warning MessageBox, the code calls dbql.PromptNew() and discards its return value. It then reads m_connection.ConnectionString and always returns DialogResult.OK. Cancelling therefore looks like success to the caller, which carries on with the stale string. Even when the user does pick a provider, the string comes from m_connection, not from what the dialog produced, and that is probably still the connection that just failed.

I'll capture PromptNew's result as an Object. If it is null, I return DialogResult.Cancel. Otherwise I cast it to ADODB.Connection and take its ConnectionString. Reusing m_connection after the prompt isn't enough, because PromptNew apparently hands back a fresh connection rather than mutating ours. I'm leaving m_connection itself as it is; whether it should be replaced still needs a look. Tests should check that a null result from PromptNew returns Cancel with m_connectionString left unchanged, and that a chosen connection's string is stored and OK is returned.